In the webchat browser page, the chat page's script functions are missing. These cover scrolling to the top to load earlier messages, tab context menus, closing the command help box, top image loading, design script and vote polls. Without them these features break or raise script errors. The chat page should carry all of them.

Today, when the "webchat" document gets its script element, its text is built from HtmlHelper.GetJavascript, the chat tabs script and the split panel script, and nothing else. Markup on the chat page probably calls functions such as setScrollListener, togglecontextmenu, closechatcommand and the vote-poll handlers. Those are defined nowhere in the injected script, so they fail. I want to append the missing pieces to the same text, joined with vbNewLine: GetTopLoadImageJS, ICHAT_DESIGN.GetJS, BrowserHelper.GetVotePollJS and a new GetChatPageJS. I am keeping one script element rather than adding more, because that is how the view-log form also builds its script. The non-webchat branch stays as it is.

There are two dependencies to watch. GetChatPageJS calls disable_scroll, instantenablescroll, manualscrollwindow, getactivechattabkey and reads chatscrolldisabled. I still need to confirm those exist in the earlier scripts. I also need to check that none of the concatenated pieces declares the same function twice. A test should load the webchat page and check that the functions exist. It should also check that scrolling a cb_ panel to scrollTop 0 calls OnWebTabScroll with the key, but only while scrolling is enabled.